In the run-start code, the variable holding the idle-window tally is called `lostLines`. That name suggests discarded log lines. It should instead say what the value is, the tally swapped out of `_idle`, so readers can follow the suppressed-message logic. Behaviour must not change.

When a run starts, the code stores the run id. It then swaps `_idle` for a fresh `RunTally` with `Interlocked.Exchange` and keeps the old tally in a local named `lostLines`. If that tally's `Suppressed` count is above zero, it logs that many repeated engine messages outside a run were not logged. The name `lostLines` is misleading because the value is not a set of lines. It is the whole tally for the idle window, and only its `Suppressed` field is read here. The comment above talks about "the window since the previous run", so naming the local after `_idle` matches both the field and the comment. I'll call it `idleTally`.

This is only a rename of a local. The exchange, the `> 0` check and the log message template all stay the same. A related cleanup elsewhere renames locals (`uppbeamKey`, `progressPath`) and drops redundant `as` casts. Since behaviour is unchanged, no new test is needed. Existing tests of the suppressed-count log at run start should still pass.